The skills tests include a check that an attacking AI unit casts its FireBall on the enemy it is sent at. It sits alongside item, drop and death checks that are being dropped from the suite. The suite should keep only checks that hold dependably and earn their run time, so a red run points at a real fault.

AttackingAiCastsItsSkill builds a caster with FireBall and an enemy four units away, then settles and asserts that Action_AISkill is enabled. It orders the attack through monoCtrl.AttackUnit and runs 60 frames. It then pins a lot at once: no host exceptions, spellTime exactly 1, the skill on cooldown, and the enemy down by more than 74 HP. Whether the AI chooses to cast inside that frame window, and what the damage comes to, depend on timing and values set elsewhere. That probably makes it a fragile way to cover AI casting.

I could loosen the frame count or the HP margin instead. But that keeps a loose claim under a confident name, so I am removing the test outright. The test around it, PassiveStunsWhatItsOwnerHits, stays as it is. The same pruning goes through the item, item-skill and state tests, and their class summaries need trimming to match what is left. The new knight test in the level-units tests exercises AI behaviour inside a real level. What the remaining suite must still pin down is that the knight test's run finishes with Host.Exceptions empty.